The library does not build: the Ledavid text and the fast start and end times refer to members of the eda-details and method-property enums that no longer match the names those enums define. It needs to compile, with the same behaviour, so the library can be used again.

Three spots in this file are probably out of step with the enum definitions. The Ledavid getter checks whether `StartLedavid` equals the "none" member of `EdaDetails.RoshHodeshElul`. `StartFast` picks a numbered start property for an erev-zom holiday, depending on whether `holiday.month == 1`. `EndFast` picks a numbered end property depending on whether `holiday.month == 11`. The numbers, such as 20 and 18, are unclear, and the names they refer to seem to be gone. I won't add aliases to the enums. Instead I'll point these references at the members that exist, which are named for the day: Kippur when the month is 1, Tisha b'Av otherwise, and for the end, Tisha b'Av when the month is 11 and the plain fast end for every other case.

The branch conditions and the "HH:mm" formatting stay the same, so only the property lookups change. I still need to confirm that `Method` has matching entries for the new keys, or `method[p]` could fail at runtime. A test should check the start and end times of a Yom Kippur fast and a Tisha b'Av fast, and that the Ledavid text comes back empty when an eda has no start.